ConvertByteArrayTOImage declares a temporary Image local that is assigned and returned straight away. It adds noise to a small helper. Tidy the method so it reads directly, with no change to behaviour. This matches the small cleanups being made across the utilities and the server setup form.

ConvertByteArrayTOImage declares frmStream at the top of the method. It is only ever assigned inside the non-empty branch, from Image.FromStream(mem, true), and then returned on the next line. The variable carries no meaning beyond that one expression. Declaring it at method scope also suggests, wrongly, that the else branch might use it. I plan to return the FromStream result directly and drop the local.

Behaviour must stay exactly the same. The MemoryStream is still deliberately left open, because GDI+ reads from it for as long as the image lives, so I won't wrap it in a using. Validation stays on, so bytes that are not an image still throw ArgumentException rather than returning null. The null and empty case still goes to the else branch. Existing tests, if any, should still show a valid byte array yielding an image, invalid bytes throwing, and null or empty input taking the else path.